This PMSJobs view model has no per-property "changing" and "changed" hooks for its fields, such as ComponentName, DocId, RequiredById, ScheduleTaskId, VesselId and Group. Other parts of the partial class cannot react to edits or adjust incoming values. Every property needs a before-hook and an after-hook, matching the other view models.

The class currently ends after the constructor region that calls OnInitialised, and declares no per-property hooks. Its properties are CmdId, ComponentName, DocDesc, DocId, Group, RequiredByDesc, RequiredById, ScheduleTaskId and VesselId, all strings. The property setters probably sit in another part of this partial class and expect to call hooks named after each property. Without declarations, those calls will not compile, and no other part can plug in logic. The same pattern is being added to several other view models. I am declaring partial void methods rather than writing concrete ones. An unimplemented partial method costs nothing because its calls are dropped. Any other part of the class can still supply a body when it needs one.

Each Changing hook takes the value by ref, so an implementation can rewrite it before it is stored. Each Changed hook takes no arguments. Partial methods must return void and carry no access modifier, which these follow. Their parameter types must match the property types exactly, here System.String. I still need to check that the setters call these hooks with these exact names. A test should show that the class builds and that the properties still store values and raise change notification. It should also show that an implemented Changing hook which alters the value changes what gets stored.